The code that places the bitmap in the bottom-right corner of the panel is cluttered with explicit `(Single)` casts that add nothing. It should read cleanly while keeping the rectangle at exactly the same position and size, 5 pixels in from the corner.

Right now the corner rectangle is built by casting `it.Width`, `it.Height`, `bitmap.Width` and `bitmap.Height` to `Single` before doing the arithmetic. Each position expression already ends in `- 5f`, a float literal, and the `RectangleF` constructor takes floats. So the casts only add noise. I am dropping them and writing the expressions on plain values. The comment's example of a 400×300 panel and a 64×64 bitmap still lands at (331, 231).

I need to check one edge case. If the widths and heights are integers, the subtraction `it.Width - bitmap.Width` now runs in integer arithmetic before `5f` promotes the result. For pixel sizes in a normal range, that gives the same value as float subtraction, so nothing changes. The same cleanup is happening elsewhere, where a redundant `ToString()` before `Trim` goes away. A test should confirm that the rectangle is still computed as (331, 231, 64, 64) for that example.